The string table that builds the tutorial and help point text carries explanatory comments next to TUT_26, HELPPOINT_INFO_00 and HELPPOINT_INFO_02. They restate that the orb costs come from HelpPoint.CAN_SOLVE_COST and HelpPoint.SOLUTION_COST and that the figures therefore match across the three strings. The string expressions already say this on their own, so the comments only add clutter. They also risk going stale if the strings are ever reworded. The table should read as plain data, with all displayed text and costs exactly as they are today.

Right now TUT_26 builds its message by concatenating HelpPoint.CAN_SOLVE_COST and HelpPoint.SOLUTION_COST into the text. HELPPOINT_INFO_00 uses HelpPoint.CAN_SOLVE_COST and HELPPOINT_INFO_02 uses HelpPoint.SOLUTION_COST in the same way. Three comments explain that link: one sits above TUT_26, and one sits above each of the two help point entries, pointing back to the "first figure" and "second figure" in TUT_26. Nothing in them is wrong today. But they describe what the concatenation already shows, and the cross-references to figure positions in another string break silently if TUT_26 is reworded or the order of the costs changes. That makes them a maintenance liability rather than documentation.

The fix is to delete the three comments and leave every table.Add call untouched. I could reword them into something shorter, or keep a single note near TUT_26. But any note about which figure comes first would carry the same staleness risk. The shared constants already enforce consistency, so there is nothing left to explain. The blank line before HELPPOINT_INFO_00 stays, so the grouping of the THOUGHT and HELPPOINT entries looks the same.

Since only comments go away, no keys, strings or constants change, and nothing elsewhere needs updating. Other language tables, if there are any, probably have their own comments that would be worth a look for consistency, but that is not required here. There is no behaviour to test beyond confirming the file still compiles. A quick check that the rendered TUT_26, HELPPOINT_INFO_00 and HELPPOINT_INFO_02 strings show the same orb counts as before would confirm the edit touched only comments.